The event-log and pending-update code in the database update layer uses many overlapping enum sets for the same concepts. There are ServerAction, ActionType, EventLogEntryCodes, Actions, EventLog.Action and several data-type enums, each with its own naming style. It is hard to tell which numeric action or data-type code actually gets written. We want one consistent, shared set of log action and data-type values used everywhere, so logged entries are unambiguous and maintainable.

In this method the command's parameters for the category/master-tool link log take their values from nested enums on ToolControlSystem.EventLog.EventLog. The add action is Action.ADDED_TOOL_TO_CATEGORY, the delete action is Action.REMOVED_TOOL_FROM_CATEGORY, and the data type is DataType.MASTER_TOOL_MASTER_TOOL. Other update classes each pull from their own enums, such as ServerAction, ActionType, EventLogEntryCodes and ParentSources, using different casing conventions. I plan to point all of them at a single ToolControlSystem.Enums namespace: LogActions for actions, EventLogDataTypes for data types, and PendingUpdateTypes with PascalCase members. Here that means LogActions.CategoryMasterToolAdded, LogActions.CategoryMasterToolDeleted and EventLogDataTypes.Category. The data type now names what the entry belongs to, a category, rather than a vague pairing of master tools. The time, employee, change symbol and ROOT_LOCATION_ID parent-source parameters stay as they are. I am not adding aliases on the old enums, because keeping two parallel sources would preserve the confusion.

The main risk is the integers themselves. Existing EventLog rows and any reader that maps action and data-type ids back to text must agree with the new enum values. I still need to check whether CategoryMasterToolAdded and CategoryMasterToolDeleted, and EventLogDataTypes.Category, keep the numbers previously stored, or whether a data migration is needed. The same check applies to the other call sites being switched over. A test should run a category membership add and remove, then assert the stored ActionId and DataType match the intended LogActions and EventLogDataTypes values.